The DXF vertex-offset code still keys off the old `Element.Arrow` mode and imports the Layout namespace. Meanwhile the rest of the DXF code uses the readable `Element` names, such as `ArrowArc`, `Circle` and `Dimension`. Arrow-arc vertices should be offset by their radius, the same as circles, and this file should build against the renamed modes.

`GetVertexOffsetPointX` uses `v.Radius` as the offset when `m_Mode` is `Element.Arrow`, `Element.Circle` or `Element.Ellipse`. `GetVertexOffsetPointY` does the same only for `Arrow` and `Circle`. The command code and the vertex factory now use names like `Element.ArrowArc`, `Element.Circle` and `Element.SolidCircle`. The factory creates `TArrowArcVertex` for `ArrowArc`, so the mode whose vertices carry a radius is the arrow arc. Checking against `Arrow` means an arrow-arc vertex probably gets no radius offset. It may also stop compiling if that name no longer exists. The fix is to test `Element.ArrowArc` in both methods.

I am leaving the Circle and Ellipse conditions as they are. The `using` of `Bentley.SXPlatform.DesktopControls.Layout` looks unneeded here, as in the neighbouring Dxf files, so I am dropping it. I still need to confirm nothing else in this file resolves through that namespace. A test should check that, in `ArrowArc` mode, both offset methods use the vertex radius. It should also check that in a mode such as `Points` the offset stays 0.